The lookup methods that reach a model's secondary key cast the model to UbiBaseObject.Factory first, here and in many other business-object files. The casts are noise and hide the typed model property. The lookups should read the key straight from the model, with the same results as before.

Two methods in this class do the same thing. One finds an accumulator/rubrique association and the other finds a cumul/sub-cumul association. Each takes World.PlanPaieModel.AssociationCumulRubModel or AssociationCumulSousCumulModel, casts it to UbiBaseObject.Factory, reads SecondaryKey into a UbiIndex, and calls GetFirstThat with MainManagerObject, InstanceId and the other id. The same cast pattern repeats in many other files. It probably dates from a time when these model properties were typed loosely. If SecondaryKey can be reached from the declared model type as a UbiIndex, the cast is dead weight.

I remove the cast and read SecondaryKey directly. I keep the explicit UbiIndex declaration and leave the argument order to GetFirstThat unchanged. The risk is compile-time only. I still need to check that the model property types expose SecondaryKey and return UbiIndex, or something that converts implicitly. If they do not, the build fails and behaviour does not shift silently. A test should confirm that both lookups still return the same association for a known parent and child id.